The namespace in Beltatra.Commons that holds BeltatraApp has an opaque name, a01b17, so code that saves settings or reads ConfigCarpeta is hard to read. It should be called Beltatra.Commons.Aplicacion everywhere, with no change in what the application does.

This form imports Beltatra.Commons.a01b17. Inside the AlAceptar lambda of the callejero selection it calls Commons.a01b17.BeltatraApp.SettingsGrabar after storing the chosen file in u.s.CallejeroArchivoXML, then shows the province in textEditCallejeroProvincia. That partial qualification resolves through the enclosing Beltatra namespace. Once the namespace is renamed to Aplicacion, every reference to the old name stops compiling. I could keep the old namespace and alias it, but that leaves the meaningless name in place, so I am renaming it outright. I am keeping each reference in the form it has today and only swapping the segment, so nothing else shifts.

The same edit has to go through every reference to the old namespace. That covers plain using directives, u = aliases that point at BeltatraApp, and fully or partly qualified SettingsGrabar and ConfigCarpeta calls in other forms. The unclear c8bd03 using is out of scope. The test is mainly that the solution builds with no leftover a01b17 reference. After that, picking a callejero province should still save the setting and display the province name.